The advert presentation loop in presentationAnimation sits inside a pointless extra brace block. This adds a level of nesting and separates the loop from its explanatory comment. I'd like the loop flattened so it reads clearly, with its timing and pause behaviour exactly as they are now.

Right now presentationAnimation opens a bare scope, and inside it runs the while (timeractive) loop. On each pass, if timerpause is false and advertisements has entries, it compares progress against interval, resets progress and calls LoadNextAdvert when interval <= progress, and then increments progress. After that it sleeps for 1000 ms. The outer block declares nothing, so it has no effect on scope. It only deepens the indentation and puts a brace between the "until the adverts have loaded" comment and the loop that comment describes. I am simply removing that block and keeping the loop body as it is. Extracting the tick into its own method or switching to a timer would also make the code cleaner, but that is more change than this cleanup needs.

The main thing I have to keep is where Thread.Sleep(1000) sits. It must stay inside the while but outside the pause/count check, so that a paused loop or an empty list still sleeps instead of spinning. Nothing else needs to change. Any test should pin the existing cadence: with interval 5 and progress 0, the first advert comes on the sixth check and later ones every fifth. It should also check that no progress accrues while the loop is paused or before the adverts have loaded.